When a message frame is pointed at a different station address, the query it sends is rejected by the controller. Changing the station rebuilds each query with the old checksum, so the CRC no longer matches the bytes. Any station other than the one the frame was first built for is unreachable. Separately, after a multiple-coil write succeeds, the local coil image is not set to the states that were written. Queries sent to any station should carry a valid CRC, and a successful coil write should update the local coil states to the written values.

When the station address is assigned, each frame in `Query` rebuilds its `Message` from the new address byte, the function code, `Information` and then the frame's existing `ErrorCheck`. That `ErrorCheck` was computed over the bytes the frame had when it was first built, probably with a different address. Modbus RTU computes the CRC over the address byte too, so after a re-address the trailing two bytes are stale. The slave discards the query as corrupt and the request times out. The same rebuild is repeated in several frame classes here and in at least two other files.

I could recompute `ErrorCheck` itself and keep the concatenation. But I only need the checksum of the bytes actually going out, and the frame already offers a CRC-16 over a byte list. So in each setter I build station, function and `Information` first, then append `GetCrc16` of that list. The CRC then always matches the final message. I still need to check whether `ErrorCheck` is read anywhere else and could now disagree with `Message`. The byte layout is unchanged: the start address stays at indices 2–3 and the low quantity byte at index 5, which `StoreResponse` relies on. I apply the same edit in every frame class and in the other files that have this loop, so no frame kind keeps the stale-CRC rebuild.

The second problem is in the coil write's `StoreResponse`. It passes `this.Response[index].Data` to `coils.WriteOutDatas`. But the reply to a multiple-coil write only echoes the start address and quantity, so the response holds no coil states to copy. The states written are the ones the query carried, so I take them from `this.Query[index].Data`. The start address is still read from the query message, reversed when needed, and the count from `Message[5]`. A quantity above 255 would not fit in that one byte. The existing code already has that limit and I leave it alone here.

Tests should drive a simulated controller through `SendMessages` with each frame kind after the station address has been set. Every frame must succeed, which shows the CRC is recomputed. A multiple-coil write of true, false, true starting at coil 8, together with a single coil write at 3, should leave exactly coils 3, 8 and 10 set in the local image. The tests need a helper that computes the Modbus CRC (start 0xFFFF, polynomial 0xA001, low byte first), so expected frames can be built independently of the code under test.